The platform's `AlfaValueType` enumeration has been renamed to a single consistent set of member names. Code in this file still uses the old names: `BooleanType` for the "Proposed" flag columns and `Any` for the "InterfaceSystems" column. It will not compile against the current API. The columns should be declared with the same types as before, using the current names.

In this report code, the "Proposed" column is added to `ifs` and to `ifpFlows` when `proposedObjectHandling` is on. It is also added to `reportSet`, next to an untyped "InterfaceSystems" column. All of these use enum members that the renamed `AlfaValueType` probably no longer provides: `BooleanType` and `Any`. Other call sites across the solution mix `BOOLVAL`, `STRINGVAL`, `REF` and `atInteger`, and they are moving to `Boolean`, `String`, `Reference` and `Integer`. So the fix here is a rename only. `BooleanType` maps directly to `Boolean`. For the catch-all `Any`, I pick `Unknown`, which seems to be the untyped member in the new set. I need to check that `Unknown` behaves like the old `Any` for a column holding mixed system values, and does not act as an "undefined" marker that the serializer might skip.

Nothing else in the logic changes. `SetColumnValue("Proposed", true)` and the comment that the proposed set must already carry the column both stay as they are. A test should build the report with proposed handling on and off. It should then assert that the Proposed column is boolean and set to true for proposed flows, and that InterfaceSystems still accepts its values.